The CRM object wrapper reports failures with bare numeric codes: 257 for a bad or missing argument, 258 for XML that cannot be parsed, and 259 for calling a method before the wrapper is initialized. A reader cannot tell what a number means without looking elsewhere. One wrong digit would quietly misclassify an error, and callers that branch on the code would then behave wrongly. Every throw site should state its error category by name, the same way other interop code is moving to. The codes callers receive and the messages they see should stay exactly as they are.

Throughout this class, every guard and parse failure builds a `QCrmException` from a message, a context string and a literal integer. There are three values. 257 follows the `ArgumentIsNull` and "Entity name is not valid" checks. 258 follows the catch blocks around XML loading, which also pass the caught exception as the inner exception. 259 follows every `!IsInitialized` check with `ObjectNotInitialized`. The meaning is consistent, but it lives only in the reader's head. Nothing stops a new throw site from using 256 or 260 by mistake.

The cause is plain: the codes were never given names at the point of use. Other files in this effort use `QGenericException.ErrorTypes.InvalidArgument` in one place and `QCrmError.E_INVALIDARG` in another. So the direction is to refer to named categories. Here I use `QCrmException.ErrorTypes`, with `InvalidArgument` for 257, `InvalidDataFormat` for 258 and `InvalidOperation` for 259. Scoping the names under the exception type keeps them next to the constructor that consumes them. I could add private constants in this class, but that would only move the magic numbers around, and every other user of `QCrmException` would still need its own copy.

The key requirement is that behaviour does not change. Each named value has to resolve to the same number the literal gave. Callers that inspect the numeric code, or compare against 257/258/259, must see the same result. I still need to confirm how `ErrorTypes` is declared and how the `QCrmException` constructor accepts it. If it takes an integer, the enum or constant must convert without changing the value. If a new overload is involved, the overload that also takes an inner exception has to keep passing `ex` or `e` through.

This is a mechanical replacement, but a few sites are not uniform and need care. In some catch blocks the second argument is the offending XML itself, such as `v_sObjectXml`, `v_sDefaultFieldsXml` or `sResult`, rather than an argument name. One overload uses the literal message "Xml data is not in valid format" with "Data: object Xml". The initialization block checks fields such as `m_svcCrm` but reports names like "v_svcCrm". I change only the code argument at each site and leave messages and context strings as they are, so that this stays a pure renaming. The lookup in `v_sEntityName` and the throws inside the fetch-xml query path get the same treatment. I also need to sweep for any 257/258/259 literal I might miss, both in this class and in sibling wrappers that throw `QCrmException`.

Beyond this file, the paired changes in the other interop classes must build against the same definitions. One of them uses `QCrmError.E_INVALIDARG` with `QCrmException`, so I should check that both spellings agree on 257. Otherwise two names for "invalid argument" could drift apart.

A test should fix the numbers in place for each category. Calling a public method on an uninitialized wrapper should throw with the code equal to 259. Passing null for `v_oFields`, `usedFields` or `v_oUsedFields` should yield 257. Feeding malformed XML to the field-parsing methods should yield 258 and keep the original exception as the inner exception. Asserting both the named member and the raw integer guards against a future renumbering of the enumeration.